The Excel operation executor behaves unexpectedly in three places. Values written to a range are always stored as text, so numbers and booleans arrive as strings. Clearing a range wipes its formatting along with its content. Whole-column references such as "c:c" are not recognised unless they are uppercase. Writes should produce typed cells, clears should keep formatting, and column references should work in either case.

Today the write path calls PutValue on the top-left cell of each target range with value.ToString(), so "42", 42 and "true" all become text cells. Formulas that reference them or sort on them then behave badly. The PutValue overload that takes a conversion flag lets the cell library parse the text into a number or boolean, so I pass true. Only the top-left cell is written, and a null value still writes nothing. The edge cases I care about are strings that look numeric but should stay text, such as leading zeros. Conversion probably changes those, and a test should pin down the chosen behaviour along with "42" becoming a number and "true" becoming a boolean. The clear operation calls Clear(), which strips formatting too. ClearContents() removes only values and formulas, and that is what callers expect from "clear".

ParseRange matches whole-column notation with a pattern over A–Z only, so a lowercase "c:c" drops through to whatever handles other notations. Adding RegexOptions.IgnoreCase is simpler than uppercasing the input first. I still need to check that ColumnLetterToIndex handles lowercase letters, or the index will come out wrong. The range still spans rows 0 through MaxDataRow, so an empty sheet yields zero rows. Tests should cover "c:c", mixed case, and a cleared range that keeps its formatting.